The node wrapper still refers to the A2B node property types by their old ADI_A2B_ names: the node structure, product generation, part number and node type enums. The shared property types now carry the RALDAREN_A2B_ prefix, which callers reading the public Node property must use. As it stands this file no longer builds against them. I want the wrapper to use the renamed types and members throughout. Node setup from a part number and the family bits it reports must behave exactly as before, so masters and slaves for both chip series stay configured the same.

Today the wrapper exposes a Node property of type ADI_A2B_NODE and fills it from the part number string. "AD2410" sets eGen to the AD241X series and ePartNum to AD2410. "AD2425" sets the AD242X series and AD2425. The family method then picks a bitmask from the pairing of generation and node type. It gives 0x0011 for an AD241X master, 0x0012 for an AD241X slave, 0x0014 for an AD242X master and 0x0018 for an AD242X slave. If nothing matches, it leaves the value at 0. All of this uses ADI_A2B_PRODUCT_GEN, ADI_A2B_PART_NUM_TYPE and ADI_A2B_NODE_TYPE members.

The need is purely one of naming. The property types the library uses now live under the RALDAREN_A2B_ prefix, apparently so the library can stand on its own without the host-side pieces. The graph helpers are being carried locally for the same reason. Every old reference here breaks the build. I am doing a straight, mechanical rename and not adding aliases or mapping back to the old names. Keeping both sets would leave two parallel enum families that could drift, and the rest of the library is moving to the new names in the same step. The master and slave subclasses, the register setup and the bus-control class all change alongside.

The subtle edge is where enum names leak into behaviour. The register setup code compares Node.ePartNum.ToString() against literal strings. Once the members are renamed, the string becomes RALDAREN_A2B_AD2410, so those literals must be updated in the same step. Otherwise the I2S group would silently stop being filled for the AD2410 and AD2403. I should search the whole project for any other ToString or name-based comparisons on these enums, and for ADI_A2B_ in strings, serialized data or logs. The case labels in this file's switch are different: they match input part-number text such as "AD2410", not enum names, so they stay as they are. An unrecognised part number still leaves eGen and ePartNum untouched, as before.

Other files need the same treatment: the master and slave _initializeNode overrides, the AD242X reduce-rate check, the line-fault settings and diagnostics types, the discovery mode field, and getNodeNameFromID. That last one still calls a graph helper by its adi_a2b_ name, while the local helper class uses the raldaren_a2b_ prefix. That call needs a look so it resolves to the right method.

A test should build master and slave nodes for both "AD2410" and "AD2425" and check that eGen and ePartNum land on the expected renamed members. It should also check that the family value comes out as 0x0011, 0x0012, 0x0014 and 0x0018 for the four pairings. A second check should confirm the register setup for an AD2410 node still fills the I2S group, which proves the string comparison follows the rename.